The epilogue unit scenes, the window code and some debug/title code refer to names in the shared game data that do not exist yet: named battle-scene unit animations, player type, unit data category and an asset-bundle "not busy" load value. So they cannot build. The shared definitions should give these names, mapped onto the values the game already uses, so the new code builds and behaves the same as the existing battle code.

The shared data class already has the SSP_UnitAnime enumeration and the SSP_UnitAnime_NameList table, plus the player constants (_PLAYER_USER, _PLAYER_FRIENDNPC) and the type constant _TYPE_COMMANDER. New callers, such as the ending theater that marches SpriteStudio units over a battle background, want action names like idle, move, attack and the standby after an attack, a player type and a unit category. They also want a way to check that AssetBundlesCTRL.GetLoadFlag() is idle. I will not add new indexes or values. Each new name simply points at an existing one. The idle2 action is BTL_IDLE, move is BTL_FOWARD, and the two attacks and their idles are BTL_ATTACK1/2 and BTL_STANDBY1/2. That way the existing name table stays the only source of truth.

NO_BUSY is 0, because the asset bundle controller reports 0 when idle and 1 while a load is pending. I put it in a static class of constants, not an enum, so callers can compare it directly against the int flag. The other files add matching aliases to UnitCTRL and the window constants. A test should check that each action value indexes the intended NameList entry and that the player type values equal the existing constants.